The scroll table's header and item text sizes come from XML attributes like "10.5", but they are parsed with the machine's current culture. On systems that use a comma as the decimal separator, the sizes come out wrong or parsing throws. Font sizes should read the same on every locale.

When `CXML.GetAttributeData(node, "header.text.size")` or `"item.text.size"` is non-empty, the code hands it to `float.Parse` with no format provider, so the current thread culture decides the decimal separator. The XML values are probably written with a period. Under a German or French culture, "10.5" then either throws a FormatException or, because the period counts as a group separator there, parses as 105. Either result breaks the table's font setup. The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to both calls.

I could set the thread culture around the parsing, but that is wider and riskier than two local arguments. I could switch to `TryParse`, but that would change behaviour on bad input, and this task is only about the locale. The empty-string checks stay as they are. Other numeric parses elsewhere in the file probably deserve the same look. A test should run the parse under a comma-decimal culture such as de-DE and confirm that "10.5" gives 10.5f for both header and item.